The fingerprint availability service no longer builds against the current common contracts. It still imports the old `CommonCore.Services.Interface.Fingerprint.Interfaces` namespace and compares the platform against `DevicePlatform.iOS`, while `IEssentialService.GetDevicePlatform()` now returns a `Platform`. It should compile again and keep choosing the iOS message on iOS and the Android-suffixed message on every other platform.

In the NoFingerprint and Unknown branches, this service checks `essentialService.GetDevicePlatform() == DevicePlatform.iOS` to pick between two localized texts. The interface now declares `Platform GetDevicePlatform()`, so that comparison is stale. The file also imports `CommonCore.Services.Interface.Fingerprint.Interfaces`, which other callers have already moved off in favour of `CommonCore.Services.Fingerprint.Interfaces`. This file already imports that newer namespace, so I can simply drop the old using instead of swapping it. I compare against `Platform.iOS` because that is the type the interface returns. I keep the meaning of the check the same, iOS versus everything else, and do not restructure the message selection. The comment above the NoFingerprint branch already describes this split.

Other callers are being moved the same way, including one that compared against `DeviceType.Phone`. I should still check that no remaining caller uses the old enum or the old namespace. A test should pin down that when `GetDevicePlatform` returns iOS, the NoFingerprint path shows the "BiometricSignature" text and the Unknown path shows "NoMach". It should also check that a non-iOS platform gets the other text.